Several web-control tests build the same fake ASP.NET session by hand: they create a session item collection, put the portal manager under the portal key, and attach it to the current HttpContext. The tasks tests keep a private copy of this, and the menu test spells it out inline. The copies are long, easy to get slightly wrong, and one names the key by a constant while the other uses a literal. I want one shared way for any test to give the current fake request a session holding the portal manager, so the tests stay short and consistent.

Today the tasks tests have a private Session() helper that builds a SessionStateItemCollection, stores the manager under "PORTAL", and calls SessionStateUtility.AddHttpSessionStateToContext with an in-process HttpSessionStateContainer on HttpContext.Current. It is called from the form-building lambda passed to WebPage.Run, and from the Init handlers of the nested Login and Index pages through test.Session(). The menu test repeats the same block inline, keyed by ConnectedApplicationManager.SESSION_KEY. Both copies depend on the same thing: HttpContext.Current being the context that the WebPage harness creates.

Since the harness owns HttpContext.Current, the natural home is a public static helper on WebPage that takes the portal object and attaches the session. I take the argument as object rather than the manager type so the test helper needs no reference to portal types, and it works for whatever manager a test builds. I keep the key as the "PORTAL" literal the tasks tests already use. The menu test used SESSION_KEY, so I should check that this constant really is "PORTAL"; if not, the menu test would lose its manager. The nested Login and Index classes can still reach test.manager because nested classes see their outer class's private members, so they pass it to the shared helper instead of calling an instance method. Session id, timeout and cookie mode stay as they are.

With that in place, the private helper in the tasks tests goes away, and so do the now-unused System.Web and System.Web.SessionState usings there and in the menu test. WebPage's file needs System.Web.SessionState added. No new test is needed. The existing ones should pin it down: the tasks test still shows only the user's tasks and saves changes, the login and logout pages still find the manager in session during Init, and the menu test still renders with the manager it expects.